The pump code still refers to operation modes by the old descriptive names (Binary, BinaryEfficient, Ternary, QuaternaryLowPressureMixer, Isocratic). The PumpMode enum is being aligned with the instrument's own mode names, so every place that switches on the mode has to match. Until it does, the pump module will not build.

This method builds the list of mobile phases used besides A from `_operationMode`. Binary and BinaryEfficient add B. Ternary adds B and C. QuaternaryLowPressureMixer adds B, C and D. Isocratic and anything else fall through to default and add nothing. The enum members are being renamed to ISO, BGE, BGEx2, TGE and LPGE, so these case labels no longer compile. The fix is a straight one-to-one rename with the same grouping. BGEx2 stays paired with BGE and yields only B, which matches how the property class treats it in its binary check. I keep the `default` fall-through for ISO as it is.

Other files that use the same cases also need the rename, as do any tests or serialized values that depend on the enum names. The mapping in the time-program grid probably needs a separate check, since it referred to modes such as Gradient. A test should pin down the phase list for each mode: empty for ISO; B for BGE and BGEx2; B and C for TGE; and B, C and D for LPGE.